In the snail camp, finishing the talk that opens the snail gate is supposed to bring out Gust's second dialogue, but it never appears. The level-name check in the gate trigger no longer matches the camp's actual scene name, "wasteland_snailCamp_Beta". Gust's follow-up conversation should show up once that talk ends.

ChangeDialoguesTrigger switches GustSnailCamp2 off in Awake and on in OpenSnailGate, but only when Application.loadedLevelName equals "wasteland_SnailCamp". The scene is named "wasteland_snailCamp_Beta", so neither branch runs. The second Gust object never gets hidden at start, and it is never turned on by the gate. The smallest fix is to compare against the real name in both places. I could drop the guard altogether, but it probably exists so the component does nothing when reused in other scenes. Since both checks must stay in step, I'll update them together.

The dialogue test for language and section fallback already talks to a cliff and presses Fire3 to finish. I'll extend it by loading "wasteland_snailCamp_Beta" through Host.LoadLevel before building the level. I'll create a gate with the trigger, adding the component while the gate is inactive so GustSnailCamp2 is assigned before Awake runs. Then I'll point ObjectToTargetAfterConversation[0] and DoSomthingAfterConversation[0] at the gate and "OpenSnailGate". The test should assert that gust2 is inactive after Awake and active once the conversation ends.